The shared test helper that runs a form's event handler only finds handlers the form's own class can see. It cannot reach a Private handler declared on a base form, so entry forms derived from frmDirectBooking need their own workaround in each test class. Grid-row and save-as helpers are also copied into several test classes. Separately, under Mono a modal dialog the dialog helper has already answered sometimes stays open, and the test hangs. I want one set of shared helpers that reach inherited private handlers, and dialog handling that reliably closes every dialog it has dealt with.

Right now `Handler` calls `target.GetType().GetMethod(name, Instance Or Public Or NonPublic)`. Reflection returns private members only for the exact type queried, never for its base classes. So a handler such as `btnSimpan_Click`, declared Private on `frmDirectBooking`, is invisible when the target is a subclass, and the assert fires with "not found". BookingTests gets around this with its own `Klik`, which always asks `GetType(frmDirectBooking)`. That only works for that one hierarchy, and it drops the zero-parameter case that `Handler` covers.

I'll make `Handler` walk the type chain instead. At each level I query with `DeclaredOnly` and move to `BaseType` until something matches or the chain ends. The most-derived declaration wins, so an override or shadow on the concrete form still takes priority. Asking one level at a time also keeps an inherited private method from being mixed up with same-named members elsewhere in the chain. Methods overloaded within a single class would still be ambiguous, but forms don't normally overload their handlers. With this in place, `Klik` can go and its callers can use `Handler`. That includes the new walk-in check-in path through `frmDirectCheckin`, where the form passed to `Isi` is cast to `frmDirectBooking`. `Rows` is duplicated privately in BookingTests and LedgerSalesTests, and `SimpanSebagai` sits privately in LedgerSalesTests, so I'll move them into the shared module unchanged and delete the copies.

The hang is in `Dialogs`. Each tick picks the topmost visible modal form, and once a form is in `served` every later tick returns immediately. Under Mono, a `DialogResult` set on the form, whether by a message-box answer, by `onForm`, or by the fallback to Cancel, can apparently be lost while the dialog is still coming up. After that the modal loop never ends and no later tick ever touches the form again. I don't want to drop the `served` check, because then `onForm` would run twice on the same form. Instead I'll keep a second set, `done`, and add each form to it after its handling finishes. If a form in `done` is still the visible modal one on a later tick, I set its `DialogResult` again: the existing non-None value if there is one, otherwise Cancel. This has to be checked before the `served` check. A form that is served but not yet done is still inside its own tick, and since Mono doesn't re-enter a timer whose Tick is running, it won't be re-poked midway through `onForm`.

A few edge cases. A form that closes normally no longer shows up as the visible modal one, so the re-set never touches it. Writing the same `DialogResult` again is harmless and just asks the loop to end one more time. Message boxes go into `done` too, which matters because their answer is exactly the kind of result that can get lost.

For tests, I want a booking save through a subclass of `frmDirectBooking` going through `Handler`, so an inherited private handler is proven to resolve. I also want a flow with nested dialogs, such as the `frmKonfirm` path, to finish instead of hanging. The existing LedgerSales export test should keep passing with the shared `SimpanSebagai`.